After a signed-in customer checks out, their order history can show the same product more than once, and the saved order seems to hold extra copies of the cart's lines. Each bought product should appear once in Account/Purchases, and the stored order should hold exactly one line per product. Also, after sign-up the customer should land on the explicit /Login/Index address, the same one the login form posts to and the one used when a page requires login. The end-to-end test should pin down both behaviours with a cart of more than one product.

The sign-up, login and checkout scenario in this test adds one product, checks out, and then only checks that "Rain Jacket" appears somewhere on the purchases page. That check still passes if the product is listed twice. The likely cause is in ProcessOrder. While the customer is logged in, the cart lines are probably already written to the database as items are added. Then the session cart is added to the same CartId again at checkout, so every line is doubled. The controller fix is to replace the cart's saved lines with the session's lines, the same way UpdateDatabaseCart does. The sign-up action also changes from RedirectToAction("Index", "Login") to an explicit Redirect("~/Login/Index"). So this test's expected Location becomes "/Login/Index", which matches the later StartsWith("/Login/Index") check for pages that need login.

In the test, I am adding a second product (prodID=1) alongside prodID=4. A single-item cart hides the difference between "one line per product" and "lines doubled". For the page, I match the whole table cell "<td>Rain Jacket</td>" and "<td>Trail Backpack</td>" with Regex.Matches and Assert.Single, rather than using Contains. That way a second listing fails the test, and a mention of the name elsewhere on the page does not count. The file needs System.Text.RegularExpressions imported, which still needs a look.

The page alone could hide duplicates if the view grouped them, so I also query the store directly through AppFixture.Sql. The query counts CartProduct rows joined to the cart whose IsCurrent = 0, belonging to the user with this email, and expects exactly "2". This pins down the stored state for the completed order, not just the rendering.